In UnitInfoThumbnail, a local holding the name of a fusion image sprite is called `fusionFabName`, which suggests a prefab. Several names across the codebase are misleading in the same way. This one should describe what it actually holds, so readers don't misread the code. Behaviour must stay the same.

When `fusionImage` is set, the thumbnail asks `Managers.Card.getCardFusionImage(card.CardID, useLargeIcon)` for a string. That string is checked with `string.IsNullOrEmpty` to decide whether the fusion image is active. If it is, the string is passed to `Managers.Sprite.SwapSprite` under `TSprite.UI`. So the value is a sprite name, yet the local is called `fusionFabName`, which suggests a prefab. That misleads anyone reading or changing this block. I'll rename it to `fusionImageName`, after the getter it comes from and the image it drives.

The rename is purely local to this method. I am not changing the call, the empty check, the scale line or the swap. It sits alongside other naming cleanups of the same kind, where names contradict their contents, so I'll keep each one a pure rename. No behavioural test is needed. It should compile, and a thumbnail with and without a fusion image should render as before.